The bonus settings in the finances tab message are carried twice: once as 32-bit fields (league, friendly, cup and champions league bonus, win bonus maximum and increment) and again as separate 64-bit fields with their own presence flags. Nothing decides which copy a receiver should trust, and the two can disagree or overflow. I want each of these bonuses to exist once, as a 64-bit value, under its existing field number and a camelCase property name such as leagueBonus and winBonusMax. Values beyond the 32-bit range should round-trip, with no second field to keep in sync.

Today the Write method for FinancesTicketPricesAndWinBonusesTab emits league_bonus, friendly_bonus, cup_bonus and champs_league_bonus as int32 varints on fields 5 to 8, and win_bonus_max and win_bonus_increment on 11 and 12. It then separately writes six long counterparts, leagueBonusLong through winBonusIncrementLong, on fields 13 to 18, each under its own Specified flag. Read mirrors this with its own cases. Both forms can be set at once, so a message can say one thing in field 5 and another in field 13. The surrounding comments say outright that both forms can be present and that each is written and read independently.

The root cause is that the money amounts outgrew int32 and a parallel long field was bolted on instead of widening the original. I fold each pair into one: fields 5, 6, 7, 8, 11 and 12 become int64, written with WriteInt64 and read with ReadInt64, and the properties become leagueBonus, friendlyBonus, cupBonus, champsLeagueBonus, winBonusMax and winBonusIncrement with matching Specified flags. I keep the low field numbers rather than keeping 13 to 18 and dropping the old ones, because widening int32 to int64 on a varint field is the compatible direction in protobuf: an int32 value, negative ones included since they are sign-extended, decodes correctly through ReadInt64. Keeping 13 to 18 would have left every stored or in-flight payload that only carries the 32-bit fields unread. The ticket price fields 9 and 10 stay int32; they are not part of this.

Once cases 13 to 18 go away, the long lng local that was declared inside case 13 and reused by the later cases loses its home. The comment there warns that it is scoped to the whole switch, so I move the declaration to the top of Read next to num and tag, where cases 5 to 8, 11 and 12 can use it.

Edge cases: a peer that still sends fields 13 to 18 will no longer have those values mapped onto the properties. Per the default branch they fall into extension data, and AppendExtensionData after the known fields writes them back out unchanged, so they survive a pass through, but they are not applied. I need to check whether any sender still populates them. The reverse direction matters too: an older receiver reading an int64 value above the int32 range with ReadInt32 will probably fail or misread it, so whatever consumes this message has to move together with this model.

The same pattern exists elsewhere and should change in the same way: the message with winBonus on field 3 and winBonusLong on field 4, SetWinBonusesRequest with its four bonuses, AuctionAditionalData with market_value and future_wage on 4 and 5 plus 16 and 17, and NegotiationsBroadcast with start_market_value on 4 and startMarketLongValue on 7. The contract classes in Belbenix.Communication need their property types and names changed to match, and every caller of the old snake_case or Long-suffixed names needs updating. I'll let the compiler find those.

Tests should round-trip each of the six fields with a value above the int32 maximum and a negative value, and confirm each comes back identical on the same field number. A payload built with the old int32 encoding on fields 5 to 8, 11 and 12 should still read into the new long properties. A message containing field 13 should end up in extension data and be re-emitted rather than dropped. A message with a Specified flag left false should write nothing for that field.